On the school scenes, the "not loaded yet" checks never fire. LevelControllerSchool tests APIRequest.dataHome for null, and HomeManagerSchool.OnClickLearnGuide tests the school tutorial data for null, but these objects exist (empty) before any fetch. They should stay null until their responses actually arrive, so the checks work.

DataHome and DataTutorialSchool are marked [Serializable]. Unity probably creates and fills serializable class fields on a MonoBehaviour such as APIRequest, so those fields start as empty objects instead of null. The callers that guard on null then go ahead with an empty data list. A class used only as a Newtonsoft.Json target does not need Unity's attribute, so I drop it rather than add an "is loaded" flag or check for empty lists at every call site. I note the reason in each summary so the attribute does not come back. The same applies to DataConfig, which DEFINESchool.GetTimeCurrent null-checks.

Elsewhere, the scene setup no longer assigns a new LessonInfoSchool or ProfileUser by hand when it spawns DataManager and APIRequest. That probably relies on those types still being created automatically, which still needs a look. With data able to be missing or empty, GetMaxLessonIndexWeekly must not call Max on an empty unit list, because that throws. It should fall back to 0. A test should check that after spawning APIRequest the home, tutorial and config fields are null, and that an empty unit list gives week 0.